When the new-player gift panel is opened mid-round and then closed, the round's countdown stays frozen, so play cannot continue properly. Closing it should resume the countdown only when it was opened during play. The "Payment failed!" message should also come from the shared game strings.

Today, ShowNewPGiftUI(false) only restores preState with GameR.SetGameState and hides newpGiftObj. The countdown in PlayUI stops when the state leaves GAMEPLAY, but nothing restarts it. So after the panel closes mid-round, the state is GAMEPLAY again while the timer stays frozen. I'll call PlayUI.playUIScript.StartShowTime() after restoring the state. I'll do it only when preState is GameState.GAMEPLAY, because the panel can probably also be opened from a menu, and starting the timer there would be wrong. Restarting the timer here is simpler than making every state change restart it implicitly. I still need to check whether GiftUI and ShopCoinsUI, which also restore preState on Close, have the same gap.

In the same place, the Buy branch should show GameStringR.payFailed rather than a literal string, so the purchase screens share one message. The text stays "Payment failed!". A test should open the panel during a round, close it, and check that the countdown runs again. Opening and closing it outside GAMEPLAY should not start the timer.